Every call that hands the player an item uses a bare number such as 1, 4 or 9 to pick the inventory slot. This happens in all the pickup and action handlers, and in the menu's starting item and tag lookup. Nobody can tell from reading a call which item it gives, and a wrong number quietly gives the wrong item with no error. I want each of these places to say by name which item it selects. The item each call gives must not change at all. This way pickups and menu tags stay easy to check against each other and are safe to extend.

Right now each grab handler in Actions calls menuObject.SelectItem with an integer literal and then sets the matching flag with a named value, for example Conditions.Condition.Rock. The mapping comes straight from the calls. 0 is the one-up, 1 the branch, 2 the dead Goomba and 3 the flower. 4 is the gamepad, 5 the mushroom and 6 the coin. 7 and 8 are the empty and full pokeball, 9 the rock and 10 the star. The gamepad number 4 appears in several places: tiedPad, grabPad and the rope reset handler. MenuObject also selects 4 at startup, and it has an if/else chain that turns the same integers back into tag strings.

The real problem is that two sides must agree on one hidden numbering. The Actions callers choose an index, and MenuObject reads that index for its localTag and, probably, for a sprite. Nothing ties the literal 7 to the pokeball except memory. The flag call beside it already uses a named enum, so the item index is the odd one out. A typo such as SelectItem(8) in grabPokeball would compile and hand over the full pokeball.

I'll use the Items.item enum and cast each member to int at the call sites. This keeps SelectItem's int signature as it is, and MenuObject's comparisons get the same treatment. I could change SelectItem to take Items.item directly, which would be stronger typing. But that touches the method's signature and whatever else calls it, and here I only want to make the literals readable. I won't try to reuse Conditions.Condition as the index. Those are flags for game state, and their order probably differs from the sprite order, so reusing them would link two things that don't belong together.

The main edge case is that the enum's underlying values must match the old literals exactly. OneUp has to equal 0 and Star has to equal 10, with Branch, DeadGoomba, Flower, Gamepad, Shroom, Coin, PokeEmpty, PokeFull and Rock at 1 to 9 in that order. If the enum is declared in a different order or with gaps, the change silently swaps items, so I'll check its declaration, not assume it. The MenuObject startup comment still says "index 4, the Pad". That stays true only if Gamepad is 4. The sprite array in the inspector is indexed the same way, so its order has to stay in step with the enum too.

Besides Actions, MenuObject needs the same substitution in its startup call and its tag chain, so the reader and writer use one vocabulary. I should search the project for any other SelectItem callers with literals, such as in other scripts or scenes, and convert them as well. Otherwise the old numbering lingers in places the enum doesn't reach.

For testing, I'd pin down the numbers of the enum itself: assert that each Items.item member casts to the integer it replaced. I'd also check that SelectItem with each member produces the expected localTag in MenuObject, for example Rock giving "Rock" and Gamepad giving "Pad". Playing through each pickup once and checking that the held sprite matches would catch a mismatch between the enum and the sprite order.